The service examples print whether `Start` succeeded and then carry on regardless. When the connection or login fails, the next calls fail with confusing errors or null dereferences. Each example should stop cleanly as soon as a service fails to start, so the real cause stays visible.

In `EventBroker`, `broker.Start(...)` only has its `Successful` flag written to the console. The second `presence.Start(...)` result is discarded entirely. Execution then goes on to `initiateSession`, `SubscribeEx` and `SetUserPresenceStatus` against services that may not be connected. A failed start therefore surfaces as a later, misleading failure, for example reading `session.sessionId` from a result that is probably null. The same pattern repeats across the other example classes.

Rather than inlining an `if (!result.Successful)` plus a message in every method, I route each `Start` result through one shared `Started` check and return early when it reports failure. I assume that check also prints the outcome, so the "Start:" line is not lost. It probably needs to take whatever common result type `Start` returns, since `LicenseGrantingManagement.Start` has an extra argument and may return something different. That still needs a look. Both starts in `EventBroker` and in `Licences` get guarded. A test should confirm that a failed first start prevents any later service call.